The contact and activity sync code picks its direction caption and sync type by switching on bare numbers 0, 1 and 2. A reader cannot tell which number means which direction, and the two places could drift apart. The values should be named once and shared, with no change in behaviour.

Today the contact code reads the stored setting through ReadSyncDirection(GetContactSyncSettings(configItem)), converts it with Convert.ToInt32, and switches on it twice. The first switch picks a caption, and any value outside 0 to 2 leaves it empty. The second switch sets syncType, with 1 giving ContactSyncActToOutlook and 2 giving TwoWayContactSync. The activity code switches on ReadSyncDirection(GetActivitySyncSettings(configItem)) the same way. Its cases set both a caption and a SyncType. The meaning of 0, 1 and 2 is only implied by the caption getters and sync types chosen in each case.

I am giving the three values names, one each for Outlook to Act, Act to Outlook, and both directions. Both files use the same set. The names have to be compile-time integer constants, because they are case labels. An enum would force casts at every call site. In the activity switch the value from ReadSyncDirection must still match these constants, and that needs a look. I am keeping the numbers 0, 1 and 2 unchanged. A test should confirm that each value still yields the same caption and sync type. It should also confirm that values outside 0 to 2 behave as before.